Two calculator problems need fixing. First, after an error message appears, the display stays stuck on the error even when the user goes on to calculate again; only Clear or Clear All brings numbers back. Second, pressing a unary key such as square root, percent or reciprocal in the middle of a binary operation discards the pending operation. For example, typing 2 + 9, then square root, then = should give 5, not lose the addition.

Today IsError is set only by SetError and reset only by Clear and ClearAll. While IsError is true, CalculatePending leaves Text alone. So once an error is showing, later calculations run but never update the display. To fix this I reset IsError at the top of CalculatePending, before the switch on m_PendingCommand. Every new calculation then starts clear. If that calculation fails again, SetError can set the flag again later in the same call, and the error stays visible. I also update the IsError doc comment to say that each new calculation clears the flag.

The unary branch for SqRoot, Percent and Reciprocal works by overwriting m_PendingCommand and m_PendingValue with the unary command and the current Value, then calling CalculatePending. That throws away any binary operation that was pending. Instead of adding a separate path for unary evaluation, I save both fields first and restore them after CalculatePending returns. The unary result lands in the display, and the earlier operator and left operand remain for the next = or operator. A test should check that 2 + 9, square root, = gives 5. Another test should check that after an error, a fresh calculation shows its result.